The NO_DBTS log prototype in PowerUtility's shared constructor still uses the old LogCategories.WRONG_VALUE category. The logging categories are being consolidated into a small set such as Error and Warning. This entry should be classified under the consolidated scheme so that category filtering and display stay consistent with the other model classes.

Right now the shared constructor of PowerUtility registers the NO_DBTS prototype through MakePrototypeWithBulk using LogCategories.WRONG_VALUE. Other classes are moving to the simplified category names. Bus uses Error where it had ValidationError, and Path uses Warning and Error where it had the usability categories. WRONG_VALUE is probably being dropped or is no longer meaningful, so this reference has to move too. A utility with no design basis threats leaves the islanded simulator with nothing to do, which counts as a real failure and not just a caution. So I'll use Error rather than Warning.

Only the category argument changes. The message template, the explanation and the argument description stay as they are. I still need to search the project for any remaining uses of WRONG_VALUE and other old category names, and check they all compile against the new enum. A test should build a PowerUtility with no DBTs and assert that the logged NO_DBTS entry carries the Error category.